The ship-select code has a local rectangle named `ismShipRec`. The name is unclear and makes the menu logic harder to follow. Give it a name that plainly says it holds the ship's rectangle for the current select page. Nothing about how the menu behaves should change.

The method declares `ismShipRec` as `DRRectangle.Empty`. Inside the `ShipSelectMenuChange == false` branch it assigns one of three rectangles depending on `ShipSelectPage`: (138, 45, 217, 85) for page 0, (41, 45, 403, 60) for page 1 and (41, 45, 400, 60) for page 2. The "ism" prefix is unclear and suggests nothing about the contents. The variable simply holds the ship's rectangle, so I'll call it `shipRec`. This matches a wider cleanup where names like `ty` and `checkXTemp` in the collision code become `height` and `checkYOffset`.

This is a pure rename of a local. The declaration, the three assignments and every later use in the method must change together, or the build breaks. I still need to look through the rest of the method to catch every reference. No field or member of that name should be involved, but a quick search will confirm it. The rectangle values, the page conditions and the `Empty` default stay exactly as they are. No new test is needed beyond checking that the project compiles and the ship-select screen looks and behaves the same on each page.